The licence update entry point, funcTest (called with whether a trial is requested and the admin e-mail), does not do anything useful yet: there is no real work behind it. An administrator cannot ask the licence service to grant or refresh the add-on's licence. When called, it should send the service the admin e-mail, whether a trial is wanted, the licence name and the add-on version, and apply the service's reply. If the service refuses, cannot be reached, or returns something unreadable, the current licence must stay as it is, and the user must be told plainly.

Today the public funcTest forwards _requestTrial and _adminEmail to a four-argument overload and passes false for both "is default" flags. That overload has no body, so the entry point has nothing to run. I am writing it as a private static method in the same optional-parameter style as its neighbours. When a flag says the argument was defaulted, it falls back to no trial and a null e-mail string. Entry and exit traces go in a try/finally so the exit trace is written on every path. I am also marking it Wrappable(false), because this is an internal step that extensions have no reason to wrap.

The request is a small JSON object with adminEmail, requestTrial, licenseName and version. I am building it with strfmt and passing every string value through JavaScriptStringEncode. An e-mail or licence name that contains a quote or backslash then cannot break the body. requestTrial is written as a bare true or false. The licence name comes from xInfo.licenseName() and the version from versionNum(). The call is a POST through WebClient.UploadString to ettachEndpoint(), with the content type set to JSON. The reply is read into DragDropResult_E2 through FormJsonSerializer.deserializeObject.

I am not applying the reply here. It goes to the existing processResult, which already handles the licence date tag and the block and unblock cases, so that logic stays in one place. The obvious alternative is to let network or parse exceptions propagate. I am rejecting it, because a half-finished update must never touch the licence, and the caller would only get a raw error. So any exception during the call or the parse leaves the result null. A null result from the deserializer gets the same treatment. Either way processResult is not called, and the user sees the warning "The licence service did not confirm the licence; the licence is unchanged." The catch is deliberately broad: a refusal, an unreachable host and an unreadable reply all lead to the same outcome.

There is another change in the same place: the optional-parameter helper for getRecordFromForm takes the name getRecordFromFormCore. I still need to check that every caller and the public wrapper point at the new name. The related helper changes around feature checks and chain-of-command positions need a look too, so that the names stay consistent across files.

Tests should pin down these behaviours. The request body is valid JSON and keeps its structure when the e-mail contains quotes. Defaulted arguments produce requestTrial false. A thrown error or a null deserialization leaves the licence row unchanged and shows the warning text exactly once. A well-formed reply reaches processResult, and the exit trace is written on both the success path and the failure path.